When a batch run fails partway, for example because the backups folder cannot be created, the main form stays stuck as if a batch were still running. The Start button can't be used again until the app restarts. After a failed run, Start should work normally once the cause is fixed.

The Start handler marks the batch as running by disabling buttonStartProcessing and setting processingInProgress. Its outer catch only logs the message through LogManager with "Error details:". So when an exception escapes, such as the backups folder being a file instead of a directory, neither flag is ever put back. Any later click is then ignored or blocked. I'll restore both in the catch, so a failure returns the form to its idle state. The success path probably clears them elsewhere already. I'd rather not move the reset into a finally block until I've checked how that path does its own cleanup, since it may finish asynchronously.

The test should pin down the whole cycle. It replaces the backups directory with a plain file, clicks Start, and asserts that out/a.jpg is not produced. Then it deletes the file and clicks Start again, and the output should exist. This proves the second run is accepted rather than silently dropped.